The starting menu reads the stored save-game entry into a local named `saveGameUsername`, yet the value is the saved game itself, not a username. The misleading name makes the continue-button logic harder to follow. It should get an accurate name, with behaviour unchanged.

In the menu's startup code I read `PlayerPrefs.GetString(EpisodeManager.SaveGameName)` inside a try block. If that throws, I store the exception message in `EpisodeManager.LoadGameErrorMessage`. When the result is null or empty, `continueButton.interactable` is set to false. The local holding this value is called `saveGameUsername`, which suggests a player name. The key is `SaveGameName` and the value gates "continue", so the variable is really the saved game. I'm renaming it to `savedGame`. I'm doing this as part of a wider cleanup that also replaces vague names like `node2`, `savenNode` and `characterChildNode` in the other managers.

This is a local rename only. I keep the declaration, the assignment in the try block and the `string.IsNullOrEmpty` check consistent, and leave the exception handling as it is. Nothing outside the method can reference a local, so no other code needs touching. A test, if any, should confirm that the continue button is still disabled when the stored value is empty or the read fails.